In the Facebook handler, the three response callbacks that cut a JSON array out of the raw reply (invitable friends, friend messages, game friends) hold the positions of the last '[' and last ']' in locals with unclear names like num and num2. In the friend-message callback, one of them is even named startIndex while its partner is just num. Reading the slicing and the bounds check means tracing back what each number is. The locals should have names that say what they hold, with no change at all in how replies are parsed or how empty and bad replies are handled.

Each of these callbacks calls LastIndexOf("[") and LastIndexOf("]") on result.RawResult.ToString(). It then takes a Substring from the first index, with length second minus first plus one. In the invitable-friends callback a guard comes first. If either index is zero or less, or the close bracket is not after the open one, it sets MarkInvitable, gives InvitableFriends an empty list and returns. The friend-message and game-friends callbacks have no such guard. The names num and num2 tell the reader nothing, so the guard's intent, and which value is the start and which the end, are harder to check than they should be.

I will rename only. In the invitable and game-friends callbacks num becomes start and num2 becomes end. In the friend-message callback startIndex already reads well, so I pair it with endIndex rather than renaming both. That keeps each method consistent inside itself. It is tempting to pull the repeated slicing into a shared helper, or to add the missing bounds check to the other two callbacks. Either would change behaviour in the unguarded paths and widen the change, so I leave both out.

The conditions must carry over exactly. The guard stays start <= 0, end <= 0, end <= start, and the Substring length stays end - start + 1. The renamed locals are scoped to their own blocks, and start and end are not keywords in C#, so there is no clash or capture. The comments above the invitable and friend-message blocks already describe the last-bracket slicing in words and still fit. Nothing outside these methods should reference these locals, though I will still build to confirm. A test should check that each callback gives the same lists and flags as before for a normal array reply. It should also cover a reply with no '{' in the slice, and, for the invitable path, a reply with no brackets, which must still end with an empty list and MarkInvitable set.